After a user signs out of Google Play Games and then signs back in, the app still treats them as having opted out, so later launches do not sign in automatically. Reconnecting can also leave an old, unfinished connection alive. Signing back in should fully restore automatic sign-in.

In the sign-in branch that falls through to ReconnectGps(activity), I rebuild the game helper but leave the "userInitiatedSignOut" preference and the autoSignIn field as they were. If the user signed out earlier, the flag stays set and auto sign-in stays off. After reconnecting I clear the preference with PreferenceHelper.Prefs.SetBool and set autoSignIn back to true, so the explicit sign-in cancels the earlier sign-out.

ReconnectGps only calls onStop() on the old gameHelper when getApiClient().IsConnected is true. A helper that is still connecting, or that failed, is replaced without being stopped, and its client and callbacks are probably left running next to the new one. I will call onStop() whenever gameHelper is non-null. I still need to check that onStop on a client that is not connected does nothing harmful. A test should sign out, sign in through this path, restart, and confirm auto sign-in. It should also reconnect while a connection is pending and confirm the old helper was stopped.